The IRAS Appendix 8A validation is letting bad data through and sometimes crashing. A header whose PAYER_ID is non-blank but not one of 7, 8, A, I, G or U is not flagged with "Organization ID Type should be: 7,8,A,I,G,U", although the message says it should be. When INCOME_TAX_TAX is F or H, an empty INC_BORNE_ER can still be converted, which fails. And an employee record with a blank NEW_IC can throw while the director check runs. Validation should reject invalid payer IDs and skip blank values without failing, so a submission is never stopped by a crash.

Today the PAYER_ID check joins the six "not equal" comparisons with a final "&& blank". That means it fires only when the value is blank, and any other value passes, including invalid ones. The comment above the check says this openly. The fix is to change that last joiner to ||. Because && binds tighter than ||, the rule then reads "not one of the six codes, or blank", which matches the error text. I'll reword the comment to match. Another validation file has the same PAYER_ID clause and the same NEW_IC test, so I'm fixing both the same way to keep them in step.

In the F/H branch, the code checks INC_BORNE_EE for emptiness but then calls Convert.ToDouble on INC_BORNE_ER. If EE is filled in and ER is empty, the conversion fails. The guard should test the same column that is converted, so I'm pointing it at INC_BORNE_ER and not adding a separate check.

The director-fee branch tests NEW_IC with `!= "" || Substring(0,1) == "S" || Substring(0,1) == "T"`. When NEW_IC is blank, the first test is false, so Substring(0,1) runs on an empty string and throws. The smallest fix that leaves the existing expression alone is to put a non-blank check in front, joined with &&. Short-circuiting then keeps Substring from ever running on an empty value. Once non-blank, the inner `!= ""` test alone makes the whole condition true, so the S/T checks no longer change the result. I'm not touching that here, and it still needs a look.

Tests should cover these cases:
- A PAYER_ID of "X" logs error 4.
- Blank and each valid code behave as expected.
- An F or H row with INC_BORNE_EE set and INC_BORNE_ER empty no longer throws.
- A blank NEW_IC goes through the director check without an exception.
- A non-blank NEW_IC with IRAS_NAL_CODE other than "301" still sets the director flag.